An enemy whose NavMeshAgent has a non-zero stopping distance halts short of its destination but keeps playing its walk animation forever. The walk animation should stop wherever the agent actually stops. Also, enemy sight should follow the direction the enemy last walked, so this needs to be readable from outside EnemyMovement.

Right now EnemyMovement sets the animator's Walk float to dir.sqrMagnitude. The comment assumes the normalized direction drops to zero only once the enemy stands exactly on its destination. With a stopping distance, the agent halts short of that point. dir still points toward the destination, so Walk stays at 1 and the enemy walks in place. The fix is to play walk only while remainingDistance is greater than stoppingDistance, and to send 0 otherwise. I'd rather trust the agent's own notion of arrival than compare distance to the destination against a hand-picked tolerance.

EnemyCore's sight check uses transform.forward, which means nothing for a 2D sprite. I'll expose dir as a read-only Direction. While the enemy has not walked it is zero, and the angle test should then accept any direction. A test should set stoppingDistance 0.5 and a start position at x=2. It should check that the enemy stops near x=1.5 with Walk back at 0.